Section data can be written and read as ints, doubles, bools, structs and char arrays, but not as a single char. Writing one char should store it UTF-8 encoded, the same as the char-array write, and reading should return it exactly, including multi-byte chars like 'é'. Separately, `CanRead` reports the stream's write capability, so a read-only section reports that it cannot be read.

`CanRead` currently returns `_stream?.CanWrite`, and its doc comment states the result: a read-only accessor makes `CanRead` false. That is wrong, so I switch it to `_stream?.CanRead` and drop the comment. For writing, I delegate to `Write(char[], int, int)` with a one-element array. That keeps the encoding in a single place. I don't take the generic value path, because it would store the raw UTF-16 code unit instead of UTF-8.

Reading is harder because a UTF-8 char's byte length isn't known in advance. Reading a fixed two bytes would overrun on ASCII and misplace every value after it. So I feed one byte at a time from `_stream.AccessForReading(sizeof(byte))` into a decoder from `_encoding`, with flush false, until `GetChars` produces a char. That consumes exactly the char's bytes. I still need to look at what `AccessForReading` does at the end of the section, since the loop relies on it rather than spinning. A code point outside the BMP decodes to two chars and probably fails with a one-char output. A test should write 'é' between other values and read everything back in order after reopening.